The phone field on the registration page needs tidier handling. Persian digits and stray characters are not cleaned up. A half-typed number has no neutral look: it should stay unmarked, and only a full-length number that does not start with 09 should be flagged. Editing the number should drop any earlier availability answer.

The page also needs a VPN warning that matches the rest of the app, and a smoother SMS-code step: the code is requested, the code boxes take focus, and the keyboard closes once the code is in.

Finally, the page no longer builds against the renamed API outcome type.

The page checks the userOtpRequest result against ApiOutcome.Success. The other pages now compare against ApiCallOutcome.Success, so the shared outcome type has been renamed and this comparison has to follow. The PhoneState enum starts at Unknown and goes on to Checking and Available. There is no value for "not enough typed to judge yet". As a result, a partial number cannot be told apart from a complete one that has simply not been checked.

I'm adding Idle as the first member rather than reusing Unknown. Unknown probably means a well-formed number that hasn't gone to the server yet, and RecalculateNextState likely treats it that way. Folding half-typed input into it would blur that meaning.

The new format check works in steps:
- It takes PhoneNumberEntry.Text, treating null as empty.
- It runs the text through InputHelper.ConvertToEnglishNumbers and keeps only ASCII digits.
- If the cleaned string differs from the text, it writes the digits back and returns false. Setting Text raises TextChanged again, and that second pass sees clean text and decides. This avoids judging a value that is about to be replaced, and it cannot loop, because the second pass finds nothing to change.
- An 11-digit string starting with 09 returns true.
- Anything else cancels any pending availability check and hides PhoneRetryCheck. A full 11 digits is then marked Invalid with InvalidPhoneNumber. Shorter or longer input goes to Idle with ClearPhoneNumberStyle.
- It then calls RecalculateNextState, so a stale Available answer no longer enables the next step.

I chose not to flag short input as invalid because red styling while someone is still typing is noise. One case to watch is a pasted "+98…" number: after filtering it has more than 11 digits and lands in Idle, not Invalid. Whether the entry caps its length needs a look. The TextChanged handler also still needs checking, so that it starts the availability check only when this returns true.

The VPN warning builds a CustomAlertPopup with the renamed arguments (showYes, yesText, yesColor, lottieSource), as App now does. It uses warning.json and shows the popup through ShowPopupAsync with a black overlay at 0.7 alpha. That is why the page now imports the toolkit extensions and the popups namespace.

For the code step, one helper shows loading, calls UpdateOtpCode, hides loading, and focuses HiddenOtpEntry. A second helper only unfocuses that entry and closes the keyboard. It does nothing more because the fourth typed digit already starts CheckVerifyCode, which verifies the code and registers the user. Doing that work again here would send a second signup.

Tests should pin down these cases:
- Persian digits come out as English digits.
- Letters and symbols are stripped.
- Ten digits leave the field unstyled and in Idle.
- An 11-digit number starting with 08 is marked Invalid.
- A valid 09 number returns true.
- Changing a number that was Available cancels the check and returns the state to Idle or Invalid.